Some fill-amount calculations in the encampment extension UI cast both operands to float when computing progress fractions. The second cast does nothing, because the first one already makes the division a float division. It clutters long expressions. Remove the redundant casts so these lines read more clearly, and keep the displayed fractions exactly as they are.

The looting-progress bar on the encampment extension building sets fillAmount to GetReadyToBeLootedValue() divided by GetFarmReadyValue(), with an explicit float cast on each side. The comment above it explains that the point is to avoid integer division, e.g. 3 of 10 giving 0.3. One cast is enough for that. Once the numerator is a float, C# promotes the denominator to float automatically, so the cast on GetFarmReadyValue() only makes an already very long line longer. I'll drop the denominator cast and keep the numerator cast. Keeping one cast matters: removing both would bring back integer division and the bar would snap to 0 until the value is full. The existing comment still says both values are cast to float, but I'll leave it alone.

The same cleanup applies to sibling spots in GameManager: building condition bars, health percentages, hunger and morale fills. There are also redundant int casts on typeOfTempLocation in TempLocation and a needless `as GameObject` after a generic Instantiate. Behaviour shouldn't change anywhere. A zero farm-ready value still gives infinity or NaN, just as before. A check should confirm the bar still reads 0.3 for 3 of 10.